The game-scene harness does not behave like the real game in several ways that the play tests cannot yet catch. The item box sits in the scene from the start, so a tap on it can pick something before any item note has played. A second tap on the same box needs to be ignored cleanly, with no errors logged. An owned recovery item should give back life steadily during play, one point every five seconds. Music should start on the same frame after the track begins, however long the session has already run.

Today the scene build creates the item box as a plain "GameItem" collider at ItemBoxPosition, active from the start. So a tap aimed at the box picks an item even before the first item note, and the existing item-box test never checks that. My plan is to hide the box at build time and hand it to a small animation component. It shows the box on the animation manager's ItemDelegate and hides it again on ItemPickDelegate. A box that is gone after one pick also means a second tap finds nothing to pick. In the test I tap "item" at 2.0 along with the note and expect nothing. Later I run "item" twice and assert that boxItemPositive is exactly 1 and that UnityPlayer.ErrorCount stays 0.

For the recovery item, I set ownedItem[ITEM.RECOVERY] to 1 in the lobby and start "0101". The miss at 2.0 should leave life at 90. After ten more seconds of taps, life should be 92, one point every 5 s. The healing probably depends on mainState being PLAYING, and the stage-start reset in RHSMainManager probably never sets it. So I set mainState to MAIN_STATE.PLAYING there, next to the fresh STAGE_RESULT and StageStatus. I'll check what else reads mainState before relying on that.

The music test counts the frames from StartTrackPlay until Music.isPlaying. It compares a fresh setup with one that has already run 200 seconds. If the count drifts, the start clock is probably measured against total elapsed time rather than the start of the track, and that needs a look. Alongside this I am tidying other scene wiring. The loading label goes under the loader so it is destroyed with it. The fever white-out gets a clip whose end event turns off both the effect and the white-out. The life slider gets an animation speed, the fever slider starts at 0, and the speaker animator is added.